When sample generation merges its settings into a config file that already existed in the target project and the run is then rolled back, the rollback deletes that file outright. The user loses their own web.config and its existing settings. Rollback should return a merged pre-existing config to the content it had before the run, and should still remove only files the generator created. A failure to restore or delete one file should not abort the rest of the rollback.

Today, when an output config already exists, the generator merges the new content into it with ConfigMerger and records the path in FilesGenerated, like any other output. RollBack walks FilesGenerated and calls File.Delete on every entry. So a user's existing config gets destroyed by a rollback, even though the merge was designed to keep their settings. RollBack only catches UnauthorizedAccessException, so an IOException such as a locked file stops the whole loop.

I'll keep a dictionary of original config contents keyed by output path. I'll fill it just before the merge, by reading the file as it is on disk. RollBack then writes that text back for those paths and deletes everything else. The edge case is a config written twice in one run. On the second pass the file already holds generated content. Snapshotting it then would "restore" our own output. So I only record the file when FilesGenerated does not already contain that path as a value, which keeps the pre-run content. I'm storing the text rather than a backup file so that nothing extra lands on disk. I'm also adding an IOException catch beside the existing one, so rollback carries on. I'm not sure whether the directory cleanup that follows could remove a folder that holds a restored config. That probably needs a look.

While I'm here, the AjaxFileBrowser path remap calls Path.Combine with ProjectRootFolder. I'll guard it against a null root so it doesn't throw.

Tests should check three things. A pre-existing config comes back byte-for-byte after rollback. A config the run created is deleted. A config merged twice in one run is restored to its pre-run content.